Two state bugs in the PDF writer affect later output. Text drawn with no brush color or pattern returns early and leaves the text state dirty for the next text operation. A temporary alpha override used when drawing with a given width changes the tracked stroke and fill opacity for everything drawn after it. Each of these operations should leave the state as it found it, so later drawing is not affected.

In the text drawing path, when both `_brushColor` and `_brushPattern` are null the method returns before drawing anything. The normal path probably resets `_textState` at some point, but this early return skips that reset, so the pending text state carries over into the next text call. I want to reset `_textState` before returning. That means wrapping the single-statement `if` in braces. Only this exit needs to change.

In the width-taking routine, the code saves `_penOpacity` and `_brushOpacity`, sets both to `alpha`, calls `UpdateOpacity()`, then restores them. But `UpdateOpacity()` probably also writes `_strokeOpacity` and `_fillOpacity`, which are the values the writer compares against when deciding whether to emit a new opacity state. Those two are never restored, so later drawing can be left with stale opacity. I will save and restore them alongside the pen and brush values.

A test should draw a no-brush text call followed by a normal one and check that the text state of the second is clean. It should also draw with the alpha override and then draw normally, and check that the normal draw gets the correct opacity.